The touch-handling code for the on-screen move pad uses misleading names. The stored position of a finger that the pad has handed off is called a "bug" position, and the helper that records it takes a parameter spelled "pingerID". Anyone reading the hand-off logic in Process_Mobile or the skip check in FindTouch has to work out what these mean. The names should describe what the value is, with no change in behaviour.

Today, when a second touch begins inside the move pad and its fingerId is lower than m_Control_Move_ID, Process_Mobile records the position of the old finger and gives the pad to the new one. FindTouch then skips any touch whose position equals that stored Vector2 exactly. If the old finger is no longer among the active touches, the stored value resets to Vector2.zero. The doc comment on the field already says it is the screen position of a handed-off finger. The field name m_bugPosition and the method SetBugPosition(int pingerID) do not say that. "pinger" is probably a misspelling of "finger", and it sits right next to Unity's touch.fingerId. I rename the field to m_handedOffTouchPosition, the method to SetHandedOffTouchPosition, and the parameter to fingerId, so each name matches the comment.

This is a pure rename. The comparison in FindTouch, the reset to zero and the takeover condition all stay exactly as they are. That includes the exact-equality weakness the comment mentions: if the skipped finger moves at all, it can be picked up again. Fixing that would be a separate, behavioural task. The method has no access modifier, so it is private by default. The field is private too. The rename should therefore only touch this class, but I'll still search for any string-based or reflective reference to be sure. No new test is needed. Existing touch hand-off behaviour should stay identical, so a quick device check of two-finger pad takeover is enough.